The project no longer builds. Three calls in the results output code look up a room category's utilisation pattern through getObjectWithNrIndex on SC_ProgData.d.ListUtilisationPattern. These calls are for office equipment, non-domestic auxiliary electricity and lighting zones. They pass auxObject and index with ref. The lookup method now declares those two parameters as out, so the compiler rejects the calls. The wanted outcome is a clean build in which these tables still show the utilisation pattern label, and still show a blank when a room category has no pattern.

Each of the three loops copies demand values into dd14. It then asks ListUtilisationPattern for the pattern object and its index for the row's RoomCategory. If auxObject is null, the cell text s1 is a single space. Otherwise it is the pattern's To_String(index + 1). The only problem is the argument modifier. The method now declares both parameters as out, and C# makes the caller's modifier match the declaration. Every ref call fails to compile.

The simplest fix is to pass auxObject and index with out at all three call sites. I could add a ref overload to the list class instead, but that keeps two forms of the same lookup alive for no gain. The method is meant to always assign both values, and out says that. With out, the method must assign both values before it returns. So the null check after each call stays correct as long as the method sets auxObject to null when nothing matches. I should check that it does. The values the variables held before the call no longer matter. I also want to search the rest of the project for other getObjectWithNrIndex calls that still use ref, because they will break the same way.

Other signatures in the project are being adjusted at the same time. Some parameters gain default values, and some CreateOutput calls get new cast types on their null arguments. None of that touches these lines. A test should run the output for office equipment, auxiliary electricity and lighting, each with a known room category. It should confirm the label equals To_String(index + 1). It should also confirm that an unmatched category still gives the blank cell.